In the section editor, if a parameter box holds text that is not a number, pressing calculate or saving the section fails in the middle of copying the fields. The user should instead see a tip asking for correct data ("请输入正确的数据！"), and nothing should be computed or saved. Also, after every checkpoint is removed from the list, the section still carries the old checkpoints. An empty list should leave the section with none.

SaveCurData copies the text boxes into curSec with Convert.ToDouble calls such as those for T3 and T4. Those calls throw on non-numeric input. Both the calculate handler and btnSetionSave_Click call it with no guard. On bad input an exception is thrown, and curSec may already be partly updated. I'll wrap each call in a try/catch that shows MessageLanguage.XWShowTips("请输入正确的数据！") and returns before cloning into OriData or calling dop.SaveJieMian. That way a half-read section is never computed or saved. I could validate each box ahead of time or use TryParse in SaveCurData. But SaveCurData reads many fields, and one catch at each caller covers all of them with no change to its contract. Catching Exception broadly is acceptable here because the method only parses and assigns. Any other callers of SaveCurData are still unguarded and need a look.

The second issue is inside SaveCurData. The checkpoint block runs only when ucSubjoinNode.lbData.Items.Count > 0. With an empty list, anoCal_P and AnoCal_Num keep their earlier values, and the existing comment says as much. I'll add an else branch that sets anoCal_P to a fresh ArrayList and AnoCal_Num to 0, and reword the comment. Tests should check three things. Non-numeric T3 shows the tip and skips the save. Valid input still calculates. Removing all checkpoints gives AnoCal_Num of 0 and an empty anoCal_P.